When one of the PlayerData CSV tables is missing, the game's loader should still hand every other table to its own parser and reach the register scene. Today this case can't be tested, because a test session can only launch the host from the test's own output folder, which always holds the full asset set.

The test `Session` always launches `Host.dll` out of `AppContext.BaseDirectory`, with only the port, device and screen varying between sessions. The only way to drop a table is to delete it from the shared build output, and that would break every other test. I want a session that runs the host from a scratch copy of the output folder with one file removed. So the constructor takes an optional `hostFolder`, used in place of the base directory when it is given, and it defaults to null so every existing caller behaves the same. An environment variable would also work, but a parameter keeps each session's setup local and visible.

The new test copies the output and leaves `Prop.csv` out of `assets/PlayerData`. It should check three things: the missing file is named in the output, the other tables still parse (the level count still reads 6), and the game still arrives at `GameRegister`. This depends on the loader pushing an empty string when a fetch errors, so the table indices stay aligned. That fix lives in `GameBeginMain`.